The reporting code in this file no longer builds against the updated report parameter API. Its AddDataSource calls still use the old three-argument form. These calls register the main table, the child-material dataset and the window-sash size table. They need to compile and bind the same data as before.

The method builds reportDT and hands it to args.ReportParms.AddDataSource with the name from GetDataName(0). It then adds "DataSet_10027_销售订单子物料明细" when dvChilds is set, and "窗扇尺寸" when fanSizeDT is set. Each call passes three arguments: name, null, table. The report parameters interface has probably changed so that AddDataSource now takes a fourth argument. Another report module already calls it through IReportParms with four arguments, so the member's declared type seems to have shifted too.

The smallest change that keeps behaviour is to pass null as the new fourth argument at all three call sites. That matches the other module. I don't add an overload that would let old callers compile unchanged. The conditional registrations stay as they are, and so do the rptChilds copy into the DataSet and the TableBizObjMapper call. I still need to check what the fourth parameter means, to make sure null is the neutral default. I also need to check whether any other callers of AddDataSource in the project still use three arguments. A test should confirm that all three data sources are still registered under the same names, with the child and sash tables present only when their inputs are non-null.